Opening an effect whose name ends in ".LCFX" or ".FX" does nothing, because the extension check is case-sensitive. Opening a project should also only rebuild the types an effect is made of. A file holding any other type should fail to load.

Right now the open handler compares Path.GetExtension against ".lcfx" and ".fx" exactly. A file saved as "Glow.LCFX" matches neither branch, so nothing loads. DeserializeData hands the stream to a bare BinaryFormatter, which rebuilds whatever types the file names, including their own deserialization constructors. I lower-case the extension before comparing, the same way I do in the open dialog, the library scan and the sky-image check, so all the places behave alike. For loading, I give the formatter a SerializationBinder that resolves each type and allows only types from the editor's own assembly, primitives, strings, List and ReadOnlyCollection, Bitmap, Color, Point and Size. It also checks array element types and generic arguments. Anything else throws SerializationException.

The library form deserializes .lcfx files too, so it needs the same binder. It also needs case-insensitive matching, and I wrap its stream in a using block. One test writes a project holding a foreign ISerializable type. It checks that LoadShader throws SerializationException and that the type's constructor never runs. Another test embeds a sky from an upper-case ".TGA" file.